Store ability cards that were once shown as sold out keep their sold-out look after the item becomes available again. The grey material stays on the images, and the toggled objects keep their sold-out visibility. The card should return fully to its normal available appearance whenever the item is no longer sold out.

The refresh path casts Model to StoreAbilityItemModel. It calls SetCardDefaultView and then, only when IsSoldOut is true, layers SetCardSoldOutInSoldOut on top. The existing comment already admits that nothing switches the sold-out elements back. That causes trouble because cards are probably reused or refreshed in place: a card that was sold out keeps the material on _imagesAffectedBySoldOutState and the active states of _turnOffElementsInSoldOut and _turnOnElementsInSoldOut. I'll add an else branch that does the inverse. It clears the material to null, activates the turn-off elements and deactivates the turn-on elements. Clearing the material to null assumes those images normally have no custom material; if some do, I'd need to cache the originals, so that needs a look.

I'm keeping this out of SetCardDefaultView because it is probably also used elsewhere, and keeping the reset beside the sold-out branch makes the two states mirror each other. A test should refresh a card as sold out and then as available, and check that the materials and object active states match a card that was never sold out.